The player settings page has two problems. First, the dandan comment API providers cannot be managed there: a user cannot add a new provider or change an existing one's name or base URL. Second, the file pickers for the player config file and the ytdl path overwrite the stored path when the picker is cancelled, so dismissing the picker clears a working setting. The same picker problem exists on the appearance and general settings pages. The page should let users add and edit providers, with edits applied only when confirmed. A cancelled pick should leave the stored path as it was.

Today `selectPlayerConfig` and `selectYtdl` assign whatever `PathUtil.OpenFilePicker()` returns straight into `AppSetting.PlayerConfigPath` and `YtdlPath`. The existing comment admits the config picker stores the result even when empty. The executable picker further down does this differently: it only assigns and calls `setting.Save()` when it has a path. So a cancelled pick wipes the user's configured file. The fix is to guard both assignments with `string.IsNullOrEmpty`. I'll keep the save deferred until the page is left, which is the existing behaviour for these two fields, and reword the comment to match. I'm checking for empty rather than just null because I'm not certain which one the picker returns on cancel.

The same unguarded assignments exist in the appearance settings page and in `SettingPage`, including the site avatar placeholder picker. I'll apply the same guard there so no page still clobbers the path on cancel.

For providers, the page needs add and edit handlers that open a `DanDanApiProviderDialog`. I want the dialog to work on a copy, not the live object in `setting.DanDanApiProviders`. Otherwise a cancelled dialog would leave half-typed changes on the provider that the list and the next save would pick up. To edit, I build a new `DanDanApiProvider` from the original's name, base URL and default flag, and carry over `Id` and `IsEnabled`. To add, I start from a default-constructed provider. Only on `ContentDialogResult.Primary` do I write back. I find the original's index and replace that slot, or append when there is no original or it is no longer in the list. Then I call `Save()` immediately, because provider edits feel like discrete actions rather than field tweaks.

The list view probably doesn't observe the collection, so after saving I'll reset `DanDanApiProvidersListView.ItemsSource` to null and back to refresh it. The edit button finds its provider through the `Button`'s `DataContext` pattern match, so the list's item template must bind each button to a `DanDanApiProvider`. The XAML buttons still need their Click handlers wired. The new `Desktop.Model` and `syviTia.UI.View` usings are probably where the provider type and the dialog live, which still needs confirming. `IndexOf` depends on how the provider type defines equality. If it's a record with value equality, it could match an identical entry other than the one edited, which needs a look.

Tests should pin down that a cancelled picker leaves `PlayerConfigPath`, `YtdlPath` and `SiteAvatarPlaceholder` unchanged. They should also check that cancelling the provider dialog leaves the list and the original object untouched. Confirming an edit should replace the entry in place and keep its `Id` and `IsEnabled`. Confirming an add should append exactly one provider and persist it.